Several scripts open the whole `Defines` namespace with a using directive just to reach `ServiceNames`. Some also carry unused or duplicated usings. The imports should be cleaned up so the files compile cleanly, and service-name lookups should still resolve exactly as they do now.

This command class imports `Defines` at the top and resolves its local storage with `Locator.Resolve<IStorage>(ServiceNames.LocalStorage)`. That is the only place in the class where it needs anything from `Defines`. Elsewhere the same pattern shows up. One pvp file even lists `using Defines;` twice, next to a duplicated `ToonKnife.Common.Pvp` import, and other files import namespaces like `DG.Tweening` that they probably no longer use. The namespace import brings in more than these files need and probably invites name clashes.

Rather than keep the blanket import or add an alias, I'll drop `using Defines;` and write `Defines.ServiceNames.LocalStorage` at the single call site. The resolved key stays the same, so behaviour does not change. The other touched files get the same treatment, for example `Defines.ServiceNames.RouletteSkinnerBox` in `PriceHelper`. Any remaining unqualified `Defines` members in these files still need a check. A full project compile is the real test.